In the 3D colouring challenge, the AR view's picture sits outside the AR view's canvas group. So hiding that view before the scan leaves the picture on screen. The AR view should start fully hidden, picture included, until the scan shows it.

In the "select image by article" challenge, the card prefab starts active and can show up as a stray card. It should start inactive so only the cards the challenge makes appear.

Both matter because players see leftover UI that doesn't belong to the current step.

Right now, when the challenge is Challenge_VIS_NAT_3D_Coloring_1, the scene setup only calls Hidden on viewAR.canvasGroup. The comment assumes the back button lives inside that group. The back button is actually on the scene's own canvas, above both the grid and the AR view, and it serves both screens. The element that does belong to the AR view is viewAR.imgObject, and it is not parented under the canvas group. So the group's alpha and interactivity never reach it. I'll reparent imgObject under viewAR.canvasGroup.transform with worldPositionStays false, so it takes on the group's local layout, and then call Hidden. DisplayARView can then show the picture and the view together.

I won't hide imgObject on its own. That would leave two things to keep in step when DisplayARView runs. One hierarchy under one canvas group is simpler, and it matches how other windows are set up, such as the asset-bundle message window.

For Challenge_LIN_VIS_Select_Image_Article_1, I'll add "cardPrefab: inactive" to the component spec string. The template card is then not live in the scene, and only its instances appear.

The button-wiring entry for this challenge's back now points at "ButtonBack" on the challenge itself rather than inside viewAR.canvasGroup. The flower-template test should stop asserting that the back is untouchable from the grid. It should then tap back twice: the first tap returns from AR to the grid, where the templates take touches again, and the second leaves to the Main scene.